On intraday candlestick charts, the moving-average line sits two bars off from the candles it averages. Each average should be drawn at the bar whose average it is, so the line lines up with the prices and volume bars beneath it.

The chart draws the price and volume bitmaps starting from DataStartRec. Then, just before calling MyAllStudy, it lowers DataStartRec by 2 when it is greater than 7, and raises it again afterwards. Study_MovingAVG runs inside that window and loops For D = DataStartRec To RC. Its X position starts at the chart's left edge and moves one DrawXWidth per record. So the MA starts two records earlier than the candles, and every point lands two bars to the left of its own bar.

I don't want to undo the lowering, because the study pane drawing probably relies on it. Instead I'll save the unadjusted DataStartRec as lFirstRec before lowering it, pass it through MyAllStudy into Study_MovingAVG, and loop from lFirstRec. The other MyAllStudy call site passes DataStartRec unchanged, so its behaviour stays the same. MyAllStudy still calls ProcessStudyData(DataStartRec) after the MA with the lowered value, and that is left as it is. The test should build 1-minute candles with a jump in price and use a 2-period magenta MA. It should then check that the MA first reaches its peak height at the x of the twelfth minute's volume bar.